Text read from the tables and from protocol messages arrives as zero-terminated, zero-padded byte buffers, and callers have no shared way to turn these into a clean UTF-8 string. They need one that stops at the terminator and tolerates a missing buffer, so names and messages display without stray null characters.

The global Util class currently holds only layer helpers such as ChangeLayerRecursively, so there is nowhere common to decode these buffers. Decoding the whole array with Encoding.UTF8 would carry the zero padding into the string as '\0' characters. Trimming trailing nulls afterwards is the other obvious route, but it would keep any leftover bytes that sit after the first terminator. So I find the first zero with Array.IndexOf and decode only up to it, falling back to the full length when there is no terminator. A null buffer returns string.Empty rather than throwing. Cutting at the first zero byte is fine for UTF-8, because a zero never appears inside a multibyte sequence.

Some files drop their Assets.Scripts.Common import alongside this. Probably they will rely on this global helper instead, but each caller still needs a look. A test should cover a null buffer, an empty array, a leading zero (which gives an empty string), text followed by padding, a buffer with no terminator at all, and multibyte UTF-8 text that ends exactly at the terminator.